The geofence loading logic for the selected object is hard to read. It uses a cryptic row-array name, a generic integer name, and compares the module type against a bare number. It should read clearly in terms of the module types the project already defines, with no change in behaviour.

Right now the code selects the rows from the "Geofencing" table whose ObjectId matches SelectedObjectId and stores them in dsR. If there are any, it fetches the module type from ObjectData.Instance.GetObjectModuleType into val. Only when val equals 1 does it set TrackData.GeoSwitched to true and build the _geo dataset. With no matching rows, or any other module type, GeoSwitched stays false. The names dsR and val say nothing, and the literal 1 hides which module it means.

I'll rename them to geofencingRows and moduleType, and compare against (int)ModuleType.FM_ONE rather than 1. I'd rather use the existing enum than add a local constant, so module identity lives in one place. I still need to confirm that FM_ONE's underlying value really is 1, or the branch would quietly change. The comments that mention "module type 1" can stay accurate under that assumption. A test should check that bounds load and GeoSwitched becomes true only for the FM_ONE module type with matching rows. It should also check that GeoSwitched stays false for other types and when no rows match.